When a table's data element is read from or written to a CIM document, only its global-ID flag comes through. The object ID, the field list, the global ID field's name, the editor-tracking settings and fields, and the versioning state are all lost. Tables need to round-trip these so callers can inspect and write complete table definitions.

Today DETable, the class that DEFeatureClass derives from, declares only HasGlobalID on top of what DEDataset provides. A document's HasOID, OIDFieldName, Fields, GlobalIDFieldName, the editor-tracking flag with its creator, created-at, editor and edited-at field names, and the Versioned and IsBranch flags therefore have nowhere to land. XmlSerializer skips them on read and never writes them. I'm adding plain public properties named exactly as the elements, so the serializer maps them without extra attributes. I keep them in the schema's order around HasGlobalID, because element order matters on write and probably on read against the schema.

Adding Fields pulls in more of the graph. Geometry definitions carry an abstract SpatialReference, so they need the same element-based wrapper another class already uses. I'm moving that logic into shared FromElement and ToElement helpers. Domain is abstract too and needs XmlInclude for its coded-value and range subclasses. Feature classes also need their shape, area and length field names. A test should round-trip a table and a feature class with coded and range domains and a geometry field, including a null spatial reference and empty area and length names.